Many game tests repeat the same setup by hand. Each one waits for the menu, turns the tutorial off, clears the tutorial's power-ups, then clicks Play and finds the robot, or hides the track's own obstacles and pick-ups. The copies have begun to drift apart, and some tests borrow the steps from another test class. I want one shared way to reach a game past the tutorial, running or not, and to empty the track, so the tests stay short and consistent.

Today PauseTests, NightIntroTests, ReturningPlayerTests, FriendPassTests and DeathTests each repeat the same setup. They run "wait 3", set saveData.showTutorialsaved to false, and assign a fresh extraPowerUp dictionary. Some then click Play, wait 12 and find the object tagged Player. PickupTests and CardTests get a running robot through ObstacleTests.Running. They each deactivate every AbstractTrackElement inline. The setup belongs on Run, the harness that already owns the host session, and not inside whichever test class happened to write it first.

I plan three helpers on Run. The first returns the Run so it can chain after Start(). The second builds on the first, clicks Play, waits, and returns the RunbotPlayer. The third is static, because it acts only on scene objects. The first always resets extraPowerUp to an empty dictionary. Callers that want a power-up then add entries afterwards: NightIntroTests sets the "NightMode" entry, and DeathTests replaces the dictionary only when it is given one. Settings that only some tests need, such as firstTimeGamePlay, bestRecord and batteryCells, stay in those tests. CardTests can reuse PickupTests.PickUp, so that method becomes internal. ObstacleTests should probably move to the new helpers as well, and its own Running may then go away; I still need to check. Tests should confirm that every caller still reaches GAME_STATE.RUNNING and that NightIntroTests still plays its night intro.